The server's time-and-attendance round trip has no test. Nothing checks that a clock-in saved for a user can be read back as the user's open shift, or that clocking that shift out updates the same row and shows up in the day's attendance list. Payroll and shift reports depend on this. A regression here would quietly lose or duplicate hours, so a server-level test should pin the behaviour down.

The server exposes SaveUserTimeAndAttendance, GetClockInOutPerUser and LoadAllClockedInUsers. I want one test in the existing server test class that uses the shared fixture's Server, like the neighbouring facts do. It saves a clock-in at 08:00 today for a random high user ID, so it should not collide with real staff. It then reads the open record back. That record should carry the same clock-in time and an SqlDateTime.MaxValue clock-out, which is probably the server's "still open" marker. Next I set a clock-out 7.5 hours later and a ClockOutUserID, and save that same object again. Reusing its TimeAndAttendanceID should make the save an update, not a second row.

The check is that LoadAllClockedInUsers for today returns exactly one entry for that user. That entry must have the same ID, the new clock-out and the clock-out user. Assert.Single with a predicate catches both a lost update and a duplicate insert. The data lives in a real database, so a finally block deletes the user's SdTimeAndAttendance rows through SetDataSet1. That cleanup runs even when an assert fails and keeps reruns independent. The random ID could in theory clash, but the range makes that unlikely.